Importing FDF field flags into form fields gives wrong results. When a field's flags include the no-export bit, the field comes out as exportable, and the reverse also happens. A clear mask should switch off only the flags it names. Instead it resets every flag, so an unrelated ReadOnly or Required state is lost. Imported fields need to follow the PDF flag meanings so that round-tripping an FDF keeps each field's state.

In the import routine, both the FieldFlags branch and the SetFieldFlags branch set Export to true when bit value 4 is set. Its own comment says this is the opposite of the Ff no-export bit. The flag is really NoExport, so Export should be true when that bit is clear. The ClearFieldFlags branch is worse. It assigns the negated bit test to ReadOnly, Required and Export, so every bit missing from the clear mask forces its property to true. A mask that only clears ReadOnly also turns Required on.

I make the clear branch touch a property only when its bit is in the mask. Cleared ReadOnly and Required become false. Clearing the no-export bit turns Export on. Anything not named keeps the value it already had, including anything SetFieldFlags just applied. The long.MaxValue check for "not supplied" stays as it is. The same mistakes probably exist in the other field types, so I fix them the same way. Sort and CommitOnSelectionChange become false only when cleared. Multiline, Password and Comb become false when cleared. SpellCheck and Scroll become true, because their bits mean "do not". Tests should cover three cases. FieldFlags of 4 gives Export false. A clear mask of 1 leaves Required alone. A clear mask of 4 gives Export true.